In the hero altar, after the free-ad slot gives a trial hero, tapping the slot again gives that same hero again instead of a random item. A held hero should be answered with an item, so repeat ad views still reward the player.

UIHeroTrailItem works out TrailItemState in OnEnable. It checks whether HeroId is below zero or whether heroGameDataProxy.Exist(HeroId, false) is true, and reads the state when the ad ends. The trouble is timing. The panel stays enabled while the first ad grants the trial hero, so the state is never worked out again. A second tap still reads HERO and hands out the held hero once more. I could refresh the state when the trial is granted, but that depends on every path that changes the roster. It is simpler and more robust to compute the state in OnClick, just before the ad is shown, so it always matches the slot at the tap. I'll update the class summary to match.

The existing altar test already covers the first tap, giving a trial of 201 with "head_201" shown. I'll extend it: tap ShopItemFreeAd a second time, then assert that the heroes are still exactly 101 and 201 and that the sum of Data.items has risen by one.